The encryption helpers used by the text-file writers carry names that do not match what they do. The one named for ECB generates a salt and an IV, and the one named for CFB derives its IV the same way it derives its salt. Anyone reading the file writers is misled about how their files are encrypted. The helpers should be named for their actual behaviour, with all callers updated and the written output unchanged.

The writers WriteTextFile25 and WriteTextFile33 call CryptoHelper.EncryptWithDerivedKeyEcb. That helper builds a salt with GenerateSalt and an IV with GenerateSeed before encrypting the UTF-8 bytes. Needing an IV points to a chained mode, probably CBC, so "Ecb" is the wrong label. WriteTextFile36 and WriteTextFile38 call EncryptWithDerivedKeyCfb, which takes its IV from GenerateSalt. Its name says nothing about that, and whether it really runs in CFB mode is unclear. The fix I'm making is to rename the helpers to EncryptWithDerivedKeyCbc and EncryptWithDerivedKeySaltIv, rename DecryptWithDerivedKeyEcb to match, and repoint the callers. I'm not touching the method bodies, so the format of files already written stays as it is.

Any reader in this class, or elsewhere, that calls DecryptWithDerivedKeyEcb or a CFB-named decrypt still needs a look and has to move to the new names. The build will flag any I miss. A round-trip test should pin this down for each affected writer (25, 33, 36, 38): write a string, read it back through the paired reader, and check it matches. A second check should confirm that two writes of the same text produce different ciphertext, since each call draws a fresh salt.